The Tetris game panel and the menu panel have code that is hard to read. The static flag that lets the next piece spawn after the player goes back to the menu has a meaningless name. The notch-screen layout fix also uses a throwaway variable that gets assigned twice. Please clean up the naming and the redundant steps so the intent is clear. Behaviour must stay exactly the same.

The public static bool that gates spawning is named LLLLL. Its doc comment says it is set true on return to the menu so the next piece can spawn again, and the button handler that opens TetrisMenuPanel does set it. The name tells a reader nothing, so I want to rename it to canSpawnNext. Because it is public static, any other code that reads or writes it must be renamed in the same pass. I still need to search the project for every use, probably the piece-spawning logic. A missed reference would be a compile error, not a silent bug.

In Awake, the iPhoneX branch declares f, assigns it from GetComponent<RectTransform>(), and then immediately overwrites it with this.transform as RectTransform. The first assignment is dead. I'll keep the cast, give the variable a real name, and leave sizeDelta (0, -200) and anchoredPosition (0, -100) unchanged. The menu panel has the same block, so it gets the same cleanup. No new test is needed. On a notched device, the panel offsets and respawning after returning to the menu should behave exactly as before.